The review form has two problems. When validation fails, the messages go straight into a single-quoted script call, so a message containing a quote, backslash or line break produces broken script and the error never displays. Also, later pages update the review article, and uploads attach files, using whatever id comes back in the hidden content id field, even if this form did not create that article. Errors should always display, and updates and uploads should only touch the article this form created.

Right now the failure branch builds the call to VP.Forms.BaseForm.ShowPageError by dropping "Validation Failed. " plus validationMessages into a single-quoted string with string.Format. Any apostrophe or newline in a message ends the literal early or breaks the statement, so the page gets a script error instead of the message. I'll run the whole concatenated text through HttpUtility.JavaScriptStringEncode before formatting. That escapes quotes, backslashes and control characters, and the "ReviewForm" script key stays as it is.

The second problem is where the article id comes from. On page 0, GenerateReviewArticle returns reviewId and it goes into contentIdField. Later, both the update path and UploadFiles parse contentIdField.Value and act on it, checking only that it is positive (plus ContentId > 0 for the update). That field round-trips through the client, so whatever arrives in it is trusted as "our" article. I'll also store the id in ViewState["ReviewId"] when it is created. Before updating or uploading, I'll require that ViewState holds an int equal to the parsed field value. I'm keeping the hidden field rather than switching to ViewState alone, because the existing flow and probably other code read it. The extra comparison changes as little as possible.

Edge cases: if page 0 never produced an id, ViewState has no entry, but the existing field or ContentId check fails before the is-int check is reached, and nothing updates, the same as today. A mismatched or non-numeric field skips both the update and the uploads without an error. Tests should cover a validation message containing a quote and a newline, a normal flow where the ids match, and a changed field value that must not update anything or upload files.